Several places allocate an array or object and then immediately overwrite it with the result of a call: the league, cup and European team lists, and a few other spots. This is wasted allocation and makes the code misleading to read. Clean these up without changing behaviour.

Right now `equiposCopa` gets a fresh `int[9]` and `equipos` a fresh `int[38]`. A moment later both are reassigned from `newLiga.creaCopa(indexTeam)` and `newLiga.creaLiga(indexTeam)`. The same thing happens with `equiposEuro = new int[13]` just before `newEuropa.creaEuropa(clubLevel)`. The sizes suggest a length that the code never enforces: whatever the factory methods return is what gets stored. In the news-offer block, `whichNotice` is declared as 0 and then assigned on the next line. So every one of these first assignments is dead. They cost a small allocation per call and mislead readers about array lengths.

I'll drop the throwaway allocations and keep only the real assignment, which I'll declare at the point of use for `whichNotice`. I'm deliberately not adding length checks, because that would change behaviour. The same pattern of allocating an array and then overwriting it shows up in `GameControl` and `Partido` around `dameLevel11Best` and `dameLevel11BestJugando`, and in the load loop that builds an `Equipos(0)` only to replace it. Those should get the same treatment so the codebase stays consistent. No new test logic is really needed. Any existing check should confirm that the league, cup and European arrays still equal what the factory methods return.